When a party leader leaves, Nakama promotes a remaining member to leader, but our client keeps treating the party's original leader as the leader. The promoted member is never recognised as leader, so they cannot take leader actions such as accepting join requests or queueing the party. After a leader leaves, the member Nakama names should be able to lead the party fully.

Right now `IsLeader` compares `Current.Leader` with `Current.Self`, and `Current` is the party object we got when we joined. `HandleLeader` receives Nakama's promotion event, but all it does is raise `Changed`. The comment there assumes the UI re-reads `IsLeader`, yet that value never changes, because `Current.Leader` still names the departed leader. I want to store the incoming `IPartyLeader` in a field and resolve the leader through it. I'll only trust it when its `PartyId` matches `Current?.Id`, so a promotion left over from another party is ignored. `HandleParty` should clear it, since a fresh party object carries its own leader. That is simpler than rebuilding or patching `Current`, which we don't own.

The existing integration test, where a member joins by id and follows the leader's queue, is the natural place to extend coverage. After the leader calls `LeavePartyAsync`, the test should wait for `member.IsLeader` with a single member. Then a third player requests to join, the new leader receives it through `JoinRequested` and accepts it, and the member count reaches 2. Finally `QueueAsync(TwoVsTwo)` should succeed and the server log should report a party of 2. The test should also be renamed to describe this.